The AlnoRa view-model code is hard to read because many local variables and parameters have names that say nothing about what they hold. Examples are `fileName` for a cached thumbnail path, `_SelectedType` as a local and a parameter even though it looks like a field, `msgbox` for a thread, and also `event_1`, `contcon`, `eon`, `p` and `guid`. In places, bare numbers and redundant casts hide what a check means. The wanted outcome is clearer names and plainer expressions, with behaviour left exactly as it is, so future maintenance and review are easier.

This file has several locals whose names mislead the reader. In the content-loading loop, the path built from `Configurations.ThumbnailsPath` and the thumbnail's file name is called `fileName`. It is really a candidate cached thumbnail path, and it replaces `ThumbnailURL` only when `File.Exists` finds it. I'll call it `cachedThumbnailPath`. The existence check stays as it is, so the remote URL is still kept when no cached file of that name exists.

In `ImportContentCommandExecute`, the local `_SelectedType` uses the underscore-and-capital style that this codebase gives to fields, such as `_ContentDirectoryPath` and `_EonController`. That makes it look like shared state when it is only a local set from the command parameter. It defaults to `ContentType.Object`, becomes `Scene` for "Environment" and `Object` for "Object", comparing without case. `HelperImportOtherFormats` has a parameter of the same name. I'll rename both to `selectedType` and update every use: the call when `FilterIndex == 2`, the `Type` of the serialized `EonLocalContent`, and `c.Type` in the helper. A rename of a private method's parameter doesn't touch callers, but I still want every reference inside the body updated so none is left behind.

The thread in `HelperImportOtherFormats` is named `msgbox`, which reads as if it were a dialog. It is a `Thread` that shows the wait `MessageBox` and is joined later, after the window-close `SendMessage`. I'll name it `waitMessageThread` and change both the `Start` and the `Join` calls. Nothing about ordering or threading changes.

Both `Process.Start` argument strings cast `ownerHwnd.Handle` with `(long)(IntPtr)`. `Handle` is probably already an `IntPtr`, from a window interop helper, and `IntPtr` has an explicit conversion to `long`. So the inner cast does nothing, and `(long)ownerHwnd.Handle` gives the same value. I'll check the declared type of `ownerHwnd` before I drop the cast. If `Handle` turned out to be some other type, the inner cast would matter. Everything else in those argument strings stays as it is.

The same clean-up runs across the other view-model files. `event_1` becomes `_TempSceneSaved`, because it signals that the temp scene save has finished. The field is `static`, so every `Set`, `Reset` and `WaitOne` on it has to be renamed as well. Next are `contcon`, `eon`, `p`, `Remote` and `guid`. Where the copy-data flags are tested against 1 and 2, I'd rather compare against named window-message values. That only works if `EWM_IMPORTCONTENT` and `EWM_PUBLISHCONTENT` really equal 1 and 2, and I have to confirm that before the swap. Otherwise the download and upload branches would change behaviour. The `StereoMode` comparison can compare the enum values directly instead of casting both sides to `int`. Comments that mention the old names, such as the note about `contcon` being null, need the new names too.

This is a pure refactor, so the proof is that behaviour is identical. The build should pass with no missing-symbol errors. A manual import should still give the same command line, including the `-hwnd` value. A cached thumbnail should still be chosen when the file exists. The flag handling is the one place a test really earns its keep: a `dwData` of 1024 plus 1 should only import, 1024 plus 2 should only publish, and 1024 plus 3 should do both.